When a picture with transparent areas is turned upside down, the upright copy still shows through the clear parts of the preview. A half-turned picture should come out clean, with nothing of the original showing. This matters because the preview, and probably the printed pouch, look wrong.

For the half turn, the rotation code in case 3 reuses the bitmap that already holds the upright picture. It takes a fresh Graphics on that bitmap and draws the turned copy over it. The 90 degree cases get a new bitmap because the size swaps. The half turn keeps the size, so no new bitmap is made, and wherever the source is transparent the old pixels stay. I'll make a new bitmap of the same width and height for case 3 too, so it starts clear. While I'm there, I'll dispose the previous Graphics before taking a new one, in all three cases. I am not clearing the old bitmap with a transparent fill, because a new bitmap matches the other cases and needs no special handling of the compositing mode.

The test loads a 40×20 picture that is red on its left half and transparent on its right, then turns it. The preview should have alpha 0 at (5,10) and red at (35,10). After that it reloads the red-blue picture so the position checks that follow still hold.